Players whose device locale writes decimals with a comma, such as German, cannot be matched with nearby opponents in ShootingRace. When such a player creates a challenge, or searches for one nearby, their latitude and longitude reach the server as text like "50,5", which the server probably cannot read as a number. Challenges made on these devices therefore cannot be found by players standing next to them. Coordinates should always be sent in the same culture-independent form, whatever the device's regional settings.

In the ShootingRace challenge code, both CreateChallengeEvent and FindNearChallenge build a LogEventRequest and fill the "latitude" and "longitude" attributes from Input.location.lastData using plain ToString(). That call formats the float with the current culture. Under de-DE the value 50.5 turns into "50,5". The server side almost certainly expects a dot decimal, so it either fails to parse the value or reads it wrongly. The near-challenge lookup then breaks for every player on a comma-decimal locale.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, in both methods. Another option is to set the thread culture globally at startup. That would change formatting across the whole app, including text shown to the player, and it hides why the culture matters here. Switching to numeric attributes would change the event's contract with the server. Keeping the string attributes but formatting them in the invariant culture is the smallest change. The FishingParty challenge code has the same two calls and needs the same treatment. Negative coordinates, whole numbers and values near zero all format correctly in the invariant culture.

A test should switch CurrentCulture to de-DE and restore it afterwards. It should put the device at a known location and create a challenge through the real UI flow. A decoy challenge far away should be created by another player. A third player at the same coordinates should then run FindNearChallenge and get back my challenge id as "nearChallenge". The same scenario is worth pinning in the FishingParty tests as well.